The shared base class that provides `GetMHModule<T>()` and that managers such as PiggyBankManager, MagicManager and EndGameManager derive from is being renamed to `MHObject`. Every call site and subclass still uses the old name, `BelriLin`, and must move to the new name so the project keeps building.

This node builds its fixed resource list and, when the FTUE module exists and `ftue_v2_enabled` is true, adds pooled TutorialModal resources. It gets that module through the static `BelriLin.GetMHModule<FtueMHModule>()`. The base class is taking the name `MHObject`, so after the rename this reference would probably no longer resolve. The change is a one-token swap, and the null check and the flag test stay exactly as they are. I am not adding an alias or keeping a forwarding `BelriLin` type. One consistent name is cleaner than leaving two that do the same thing.

The same rename has to happen in every other file that touches it. That includes the classes that inherit from it (PiggyBankManager, MagicManager, EndGameManager, BannerManager, RewardedAdCooldownDiamonds) and the fully qualified `Jalbelio.Base.` call sites. A project-wide search for any leftover `BelriLin` references still needs to be done. The tests to pin this down are a clean compile and a check that, with FTUE v2 enabled, the node's resource list still includes the TutorialBubble resource.